Several API gaps need filling together. A plug-in currently cannot stop the user from closing one of its dockable controls, for example when that control holds unsaved input. Layer types have no value for cluster layers. Quickinfo cannot be switched off entirely, which full screen mode needs while it is active. Callers also have no way to ask for "any direct relation between two layers, or else the default one" when getting or creating a relation.

The existing IRegioPlugin3 contract and the plug-in manager only report DockableControlClosed after the fact, so a plug-in has no say before the close. I don't want to change IRegioPlugin3, because existing plug-ins implement it and would break. So I add a new IRegioPlugin4 that extends it with BeforeCloseDockableControl(key), returning false to keep the control open. The manager calls this only for the plug-in whose guid matches, and defaults to true, which means older plug-ins can never block a close. IGuiPluginManager gets the matching method. The GUI close path still needs to call it and cancel the close when it returns false; I still need to look at that code.

The enum additions go after the existing values: Cluster = 25 on the layer type enum, Off = 2 on the quickinfo mode, and Simple = 7 on RelationType. This keeps the existing numeric values stable for anything persisted. Simple is only a request value for GetOrCreateRelation. That method returns any direct relation or creates the default one, and it must never appear as the type of a stored relation. Any switch over RelationType elsewhere should probably be checked so the new value doesn't fall into a wrong default. Tests should pin three things: the close is vetoed only when the matching IRegioPlugin4 returns false, existing enum values are unchanged, and Simple creates a relation only when none exists and reports that through created.